In the main window there are two problems. The first-time setup window opens for any user, even one without the settings permission. Second, pressing "Jetzt auf Stick sichern" in the USB backup reminder can crash the app when the stick is missing, full or read-only. Setup should require the settings permission, and a failed stick backup should leave the app running.

Today `Ersteinrichtung` opens `ErsteinrichtungFenster` as a dialog with no check at all. Neighbouring handlers such as `Kassierer` are already wrapped in `MitRecht(Recht.Stammdaten, ...)`, so I use the same pattern here with `Recht.Einstellungen`. First-time setup is a settings action. The dialog and the later `HinweiseAktualisieren` call both go inside the lambda. I assume `MitRecht` skips the action when the permission is missing, though I still need to check that it shows a message in that case.

In the warning callback, `SicherungAusserHaus.UsbNachholen()` is called with nothing around it. A stick that was unplugged, is write-protected or runs out of space will probably throw `IOException` or `UnauthorizedAccessException`, and that exception goes straight up into a UI callback. I catch only those two exception types. Other faults still surface as real bugs. After a failure no success message is shown, and `HinweiseAktualisieren` still runs, so the reminder stays up. Tests should cover both of these: the permission being refused, and `UsbNachholen` throwing an IO error.